Purging a subnetwork from the subnetwork pane fails when the utility network layer is not registered with the facility singleton for the active map. Locating a subnetwork feature also flashes a feature even when the lookup did not succeed. Both should behave sensibly.

Right now the purge path takes the utility network layer from Singleton.GetUNLayer(mapView.Map) and passes it straight on to PurgeSubnetworkFromSubnetworkPane. When the singleton has no layer cached for that map, a null reaches the service and the purge cannot work. The fix is to fall back to FindUtilityNetworkLayer on the map when GetUNLayer returns null. I keep the cached lookup first because it is cheap and already used. I probably still need to check whether the fallback result should be cached, and what happens when the map has no utility network layer at all.

In the subnetwork locate path, FlashFeature runs after the await no matter what. If FindSubnetworkLineFeature fails, layerID and OID may be unset or stale, so the call flashes nothing or the wrong feature. I gate the flash on success and still return success. Tests should cover a purge when the singleton has no cached layer, and a failed lookup that does not flash.